The generated HL7 segment classes wire up each lazily created field by setting two internal setters, gdc and gde. These names say nothing about what they set, and the base node class already offers several other aliases for the same thing. The field accessors across the segment classes should state plainly that they set the field's index and its owning segment. The opaque gdc/gde aliases should go away so readers and future generators see one clear convention.

Every field getter in this segment class creates its NM, CWE, TX or RFR value on first access. It sets gdc to the field position (1, 2, 4, 5, 8, 10) and gde to the owning Segment, then caches the value. In the base node class, gdc is a set-only internal property that forwards to Index, and gde forwards to Segment. So the behaviour is right, but the names hide it. The base class also carries many other forwarding aliases (HL7Index, field, idx, ParentSegment, Root, Node and more). I'm only dropping gdc and gde here. The others may still have callers, and that needs a separate check.

I'll assign Index and Segment directly in the object initializers. The same swap has to happen in every segment class that uses gdc/gde, whichever form its getter takes: initializer, chained assignment or a local variable. Once the two aliases are removed, any leftover use fails to compile, so the build will find stragglers. Inside an initializer, "Segment = Segment" binds the left side to the new field's member and the right side to the enclosing segment's property, which is the meaning I want. This relies on Index and Segment being settable from these classes, which the aliases' own setters suggest. A test should build a segment, read each field, and check that the field's Index equals its position and its Segment is the owning segment. It should also check that repeated reads return the same cached instance.